In the constellation-book part of the library diagram, several scene references have short, unclear names such as agn, ago and agd. Reading the Draco page flow, or the points that feed the exit-closeup and bookshelf flows, gives no hint which scene object or sequence each one holds. The comments repeat the same names, so they don't help either. I want these fields to have descriptive names that follow the existing sceneVar_ convention, so the flow reads clearly and can be maintained. Behaviour must not change, and all scene assignments must still resolve.

Three points in this diagram use the opaque fields today. point_57e88b31_…_In passes agn, together with false, into its flow node, then calls four follow-on points. point_76f59021_…_In passes ago into its flow node and continues to point_222f63ce. The Draco page handler sets _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiBookRead" and plays agd, with point_234eeceb_…_After as the completion. If agd is null, it logs "Play Sequence: null sequence" and plays the Draco dialogue inline. The logic is fine. The trouble is only that nobody can tell what agn, ago or agd refer to without chasing the scene data. The comments ("agd is played in the auto-walk slot here") just restate the opaque name.

The fix is to rename these members after what they hold. agn becomes sceneVar_ExitCloseupButton_ConstellationPages_4, ago becomes sceneVar_Bookshelf2_Interaction_2, and agd becomes sceneVar_Global_AutoWalkOnly_2. Numeric suffixes are needed because base names such as sceneVar_Global_AutoWalkOnly already exist on the class, and several other auto-walk slots become _3 through _6. The alternative is to keep the short names and expand the comments. I'm rejecting that because the names appear in the field declarations, in the call sites and in the comments, and a comment can't travel with every use. The other diagrams that use the same pattern (em, eo, ez, pw, pq) get the same treatment, so the convention stays uniform.

The declarations live in the other partial part of the class, and they have to be renamed in step. That part already covers agd becoming sceneVar_Global_AutoWalkOnly_2. I still need to confirm that agn and ago are renamed in the part of that declaration block I haven't checked yet, or this file won't compile. The comments next to the Draco handler should use the new name too.

The real risk is serialization. If the scene assigns these public fields by name, renaming them probably drops the assignment. A null sequence would then silently fall through to the inline branch, and the auto-walk to the book marker would be skipped without any error. The scene or prefab data, or some attribute that maps old names to new ones, probably needs updating alongside this. That needs a look before I rely on it.

Verification should pin down a few things. The project compiles. The Draco page read still sets the marker and plays the same sequence that agd held, then reaches point_234eeceb_…_After. The null fallback still goes straight to sceneVar_Zurich_Library_TalkMalachi_ConstellationBook_UseItem_DracoPage. Finally, after loading the scene, the renamed fields are non-null wherever the old ones were assigned.